The audio source wrapper class in the LorveRo.Audio namespace is written inconsistently with the rest of our style. Almost every member access is prefixed with `this.`, and the static running index is qualified with the class name even inside the class itself. This makes the constructor, `CreateSource`, `Update`, `Stop`, `Play` and the loop property noisy and harder to scan. Please tidy the class so member references are unqualified wherever that is unambiguous. Runtime behaviour must not change: naming, timing, looping and the destroyed-source guards should all work exactly as before.

The class wraps a Unity `AudioSource` on a generated GameObject. The constructor names it with a running suffix from `CustomAudioSource.INDEX`, parents it, adds the component and sets loop and playOnAwake. `CreateSource` resets `currentTime`, sets `duration`, assigns the clip and calls `Play`. `Update` advances `currentTime` while `active` and calls `Stop` once it reaches `duration`. `Stop` and `Play` return early through Unity's implicit bool check on `audioSource`, and the loop property reads and writes through that same check. Nothing here is broken. The `this.` prefixes and the class-qualified static are redundant everywhere except `this.duration` in `CreateSource`, where a parameter shares the field's name.

So the work is purely mechanical: drop `this.` from field, property and method references and refer to `INDEX` directly. The one place I must keep the qualifier is `this.duration = clip.length + 0.5f;` in `CreateSource`. The method has a parameter named `duration`, so an unqualified name there would assign to the parameter and leave the field stale. Then `Update` would compare against whatever the field held before. `SetActive(bool active)` has the same shadowing problem with the `active` property. I'm not touching its body, but whatever it does there still needs a look so I don't accidentally strip a needed qualifier. I'll also keep the `!audioSource` and `if (audioSource)` forms as they are rather than rewriting them as `== null` or `?.`. Unity's overloaded bool conversion is what catches a destroyed component, and a null-propagation operator would bypass it.

No other files should need changes, since every public signature stays identical. For verification, the behaviour worth pinning is the constructor's naming and initial inactive state. Beyond that, a source should stay active until `currentTime` reaches the stored duration and then stop with its clip cleared. `Play`, `Stop` and the loop property should quietly do nothing after the underlying AudioSource is destroyed. Any existing tests around this class should pass unchanged.